Loading the starting animals is wasteful: the whole world file is read once for every cell of the map, so start-up slows as the world grows. Load all animals in a single read while keeping their ids and restoring saved positions as today.

Right now Awake loops over every cell index from 0 up to Params.WORLD_SIZE * Params.WORLD_SIZE and calls DataActivity.getIniAnimals(i) for each one. That method walks every line of worldLines() just to pick out the animals in one cell. So the file is scanned once per cell, and the cost grows with the square of the world size even when there are few animals. The cleaner fix is to drop the cell parameter: one pass over the file returns every animal with its cell taken from the line. Awake then does the saved-position lookup once per animal. Any other caller of the old one-argument getIniAnimals will need updating, which I still need to check.

Ids have to stay the same, because the saved state is keyed as "animal_" + id. Every animal line is now added to the list, so animals.Count at the moment each one is built equals the old running counter. The list order changes, though. It used to be grouped by cell and will now follow file order. Anything that relies on that order probably needs a look. A test should check that each id matches its position among the animal lines, that each cell comes from the line, and that a saved "cell-block" value still overrides cell and last_block.